The RTF helper class serializes every operation through a shared named mutex, AlbeNix_RTF, waiting up to 30 seconds for it. If a process or thread that held the mutex dies without releasing it, the next caller gets an AbandonedMutexException out of the wait. That exception escapes from DecompressRtf, CompressRtf, RtfToPlain, PlainToRtf and the other RTF entry points, so a single crashed holder makes a normal RTF call fail. When the mutex has been abandoned, the caller should take ownership and run the operation normally. A real 30-second timeout should still throw as it does today.

Every public RTF method in this class starts by calling mutex.WaitOne(30000). If the call returns false, the method throws an Exception whose message names the method and "Failed to get mutex AlbeNix_RTF". The try block that follows presumably releases the mutex in a finally. The comment on DecompressRtf already says that an abandoned mutex makes WaitOne throw AbandonedMutexException. So the code knows this case exists and does nothing about it. The exception goes straight to the caller, even though the wait has in fact succeeded.

The cause is how .NET handles a mutex whose owner ended without releasing it. The next waiter is granted ownership, and WaitOne reports that by throwing instead of returning true. The throw happens before any of these methods enter their try block, so nothing releases the mutex afterwards. The current thread now owns the mutex, the operation never ran, and the lock is probably held until this thread exits. Other callers would then time out or run into the abandonment again.

The fix is to treat AbandonedMutexException as a successful acquire. I will put that in one private static helper, AcquireMutex. It returns the result of WaitOne(30000) and returns true when it catches AbandonedMutexException. All nine entry points call it in place of the raw WaitOne: DecompressRtf, CompressRtf, RtfContentToPlainRtf, RtfToPlain, PlainToRtf, rtf_rtf_insert, rtf_text_insert, rtf_text_find and rtf_text_findex. Their existing throw on false and their try/finally stay as they are. I considered wrapping each call site in its own try/catch, but that repeats the same block nine times and makes it easy to miss one. The helper is static because the mutex field is used as a shared lock. I will update the DecompressRtf comment to say that an abandoned mutex is taken over.

One risk remains. Abandonment means the previous holder may have left the native RTF state half-updated. Whether that state needs resetting after a takeover still needs a look. Without the change, though, every caller fails anyway. A timeout still returns false and still throws, so callers that expect the timeout exception see no change.

A test should have a thread acquire the named mutex and exit without releasing it. It should then check that a call such as RtfToPlain completes and returns a result instead of throwing. A second call right after should also succeed, which shows the mutex was released in the finally and not left owned. A second test should hold the mutex from another thread beyond the timeout. The call should then still throw the "Failed to get mutex AlbeNix_RTF" exception. That test takes 30 seconds unless the timeout can be shortened for testing.